Management > Instruments opens an empty view. Orchestra staff have no place to see the instruments of all persons together, or to correct them, without opening each person one by one. The view should list every instrument that belongs to a person, with that person's name. Users who may write to an orchestra resource group should be able to rename an instrument, delete it, add a new one for a chosen person, and save. In the person's instrument tab, deleting a row and saving should remove that instrument from the database. Both behaviours need UI-level test coverage.

The test helper `ChooseArtisticReport` has two jobs wired together. It reaches into the main window's private `toolStripContainer`, clicks the fixed entry `mainmenu.output.showartisticreportview`, and casts the last view in the document region to `TsDocumentPreviewView`. It then configures the report type and hands the view to the check, with any failure caught for rethrow. To test the instrument management view the same way I need the menu click and the region lookup for a different menu, entry and view type. I will lift that part into a generic `OpenFromMenu<TView>(menu, entry, check)`. `ChooseArtisticReport` then becomes a one-line wrapper that adds the `reporttype` configuration. Copying the reflection and exception plumbing a second time would be the obvious alternative, and it would drift.

The view itself is being filled in. `InstrumentManagementView` will host the existing `InstrumentsGridControl` with a new person column. It loads all persons and all instruments whose personid is not null. Editing, adding, deleting and the `tsbtnSave` button are gated on `ts_evt.Security.User.CanWriteResources()`. So the tests must grant that right. They need an owner group in `ts_Module.Orchestra` and a user group on `ts_PermissionArea.Resource` with `HasWriteRight`. The person tab probably uses the same check, so the existing `PersonResources` test gets the same setup. Without it the grid would come up read-only and the row edits would prove nothing.

The grid control no longer collects removed rows in a `UserDeletingRow` handler. Save now has to find out which instruments have gone and delete them. The old test only covered saving, so I extend it into a round trip. It saves Viola, reopens the tab, and checks that the first row reads "Viola". It then deletes that row the way a user would and saves again, and the person should have no instruments left. Removing the row through `Rows.Remove` would skip the user-delete path. Instead I select the row and invoke `DataGridView.ProcessDeleteKey` by reflection with `Keys.Delete`, which is closest to pressing the key.

The new test seeds two persons, Zangl and Imhof, and gives Imhof a Viola and a Cello. It opens the view through `mainmenu.management` / `mainmenu.management.showinstrumentmanagementview` and checks the caption "Instruments". The test should not depend on the order the rows are loaded in. So it finds rows by the `Tag`'s `ResourceObjectId`. It checks that Viola's `colPerson` shows "Imhof", renames it to "Viola d'amore", and deletes Cello with the delete key. It adds a row "Harp", "H-1", no note, "Zangl", then clicks save.

Afterwards the test reads straight from the database. Imhof should own only "Viola d'amore", which shows that the rename and the delete were both stored. Zangl's person tab should list "Harp". That shows the new row was tied to the person picked in the combo column, and that the tab and the management view agree on the stored data.

A few edge cases shape the data. The person column holds plain text, because Mono's combo cells carry text only. Names that repeat get the person id appended, so the test uses two distinct surnames and the plain name is the cell value. Only instruments with a person are loaded, which keeps unrelated resource objects out of the grid. All interaction runs inside `OpenFromMenu`'s callback so that exceptions come back to the test thread. The final asserts sit outside the callback, once the view has saved.